Saving or deleting a project member (crm_TAB_ProjetosMembros) crashes with a null reference when the member's contact or project navigation has not been loaded. The failure comes from the audit entry text and from the duplicate-member validation message, which both read those navigations directly. These operations should complete whatever the caller has loaded. The messages should still name the contact and project when they are available, and fall back to something sensible when they are not.

Right now the audit method builds its complemento string by reading this.TAB_Contatos.Descricao and this.crm_TAB_Projetos.Descricao, and the comment above it requires both navigations to be loaded. The duplicate check in validation does the same with TAB_Contatos.Descricao when it builds the "Membro [{0}] já cadastrado." message. Callers that build a member from keys alone, setting CodUsuariosResponsavel and CodProjetos without attaching the related entities, hit a NullReferenceException. The error is thrown while composing text, not by the persistence itself. One fix would be to make every caller load both navigations, or to query the contact and project inside these methods. That adds a dependency on every call site, or an extra database round-trip, just to format a message.

I'd rather guard each read. When the contact is missing I fall back to CodUsuariosResponsavel.ToString(), so the member is still identified by its key. When the project is missing I use an empty string, because CodProjetos already appears in the same audit text. The comment needs rewriting to describe this behaviour instead of the old requirement. A test should build a member with both navigations null and check that saving or deleting writes an audit row containing the user key. It should also check that a duplicate member yields the validation message with the key rather than throwing. Finally, the loaded case should still produce the descriptions.